Several private fields in the CountrySim MonoBehaviour have misspelled names. The sawmill goods-consumption amount is spelled "Samwill", and the two per-workshop consumption rates for wood and ore are spelled "Worksops". The code works, but the typos make these fields hard to search for and easy to mistype. They also clash with the correctly spelled names around them, such as GoodsConsumedRatePerSawmill and getSawmillConsumeGoods. I want these names spelled correctly throughout the class. The public getters, the values and the simulation behaviour must stay exactly as they are.

In CountrySim, the goods a sawmill consumes are held in a private int called SamwillConsumeGoods, set to 110. getSawmillConsumeGoods returns it. The per-workshop rates are held in WoodConsumedRatePerWorksops at 0.3f and OreConsumedRatePerWorksops at 0.4f. The tick update reads both rates, multiplying them by WorkshopsCount to get wood and ore consumption. getWorkshopConsumeWoodRate and getWorkshopConsumeOreRate return them. The neighbouring fields, such as GoodsConsumedRatePerSawmill, GoodsConsumedRatePerMines and MinesConsumeGoods, are spelled correctly. Only these three stand out.

The fix is a straight rename to SawmillConsumeGoods, WoodConsumedRatePerWorkshops and OreConsumedRatePerWorkshops. Every read inside the class has to follow: the two consumption lines in the tick update, and the three getter bodies. The getters already carry correct public names, so I keep them as they are. Renaming them would ripple into callers for no gain. Because the fields are private, nothing outside the class should refer to them. Still, I want to confirm there is no reflection or string-based lookup by field name anywhere. In Unity, private fields are only saved with a scene or prefab when marked for serialization. If any of these are, a rename would drop saved values back to the code defaults. From what I can tell they are plain private fields, but I'll check the declarations.

While in the tick code, I notice that ore consumption is assigned with = while the wood and goods lines use +=. That is a separate question, and this rename should not touch it. A test only needs to show that the simulation behaves the same after the rename. It should check that getSawmillConsumeGoods still returns 110, and that the workshop wood and ore rate getters still return 0.3 and 0.4. It should also check that one tick with a known workshop count gives the same wood and ore consumption as before.